The VK controller loads its prefab from a hard-coded resource path string, and its user-info callback names its argument `arg1`, which says nothing. As part of a wider readability cleanup, the prefab path should come from the room's shared constants and the callback should read clearly.

Today the `_instance` getter in `VKController` calls `Resources.Load("Room/Prefabs/VKController")` with the path written inline. That duplicates knowledge the room code probably keeps in one place already. I'll point it at a constant on `Room_ConstContainer`, named `VKCONTROLLER_PREFAB_PATH`, holding the same path string. Then a moved prefab needs one edit, and the loader stays next to the other room paths. The value itself must not change, or the existing `obj == null` branch starts firing. I still need to check that the constant is declared there with exactly that path.

`OnUserInfoUpload(VKRequest arg1)` reads `error` and `response` off its argument. I'll rename it to `resp`, since it is the request returned to the callback. This is purely cosmetic: the error logging, the MiniJSON deserialize and the `users` handling stay untouched. That matches the neighbouring cleanups in the shop, win popup and settings managers, which are also behaviour-preserving. For a test, I only need to confirm that the instance still loads the prefab and that a failed user-info upload still logs its error.